The alerter loop's two log-suppression flags have names that don't match what they track. The one reset when the alerter executable appears is called "not supported yet", and the one guarding the "supports" message is called "not supported ever". Anyone reading or changing this loop gets misled. Rename them to say what they actually record, and tidy the queue-file helper, without changing behaviour.

In the alerter loop, each cycle checks whether alerterExe exists. If it does, it logs "This NDA supports Alert Generation." once, guarded by isAlertNotSupportedEver, and clears isAlertNotSupportedYet. If it doesn't, it logs the "does not support" message once, guarded by isAlertNotSupportedYet, and clears isAlertNotSupportedEver. So "NotSupportedEver" really means "the supported message has been logged", and "NotSupportedYet" means "the not-supported message has been logged". The comment above already describes them as per-state log-once flags. Only the names contradict it. I'll rename them isAlertSupportedLogged and isAlertNotSupportedLogged. I'm keeping both flags, not merging them into one tri-state value, because each branch resetting the other's flag is exactly what lets a change in either direction log again. Both start false, so the first cycle logs whichever state is current, same as now. The trailing comment about resetting the "main flag" can stay.

In the queue-file helper, the loop copies files[i] into a local and returns it on the first pass. Returning files[i] directly is the same thing with less noise. It still returns the first entry and falls through when the array is empty. The loop shape itself looks odd, but I'm not touching it here. Everything stays local, so nothing else needs to change. A test, if any, should check the toggling: one log per state change, and a second log after the executable disappears and reappears.